The coin and gas can pickups play their sound on their own AudioSource and then hide themselves on the next frame. Hiding the object cuts the sound off, so in play the pickup sound is barely heard or lost entirely. The pickup sound should keep playing to the end after the coin or can is hidden. The tests should prove this: after the pickup frame, with the item inactive, the right clip (coin_s or gas_s) is still playing. When no pickup happens, no sound should start.

Right now Coin and Gasonlino turn their collider off on contact, set audio.clip to coin_s or gas_s and call audio.Play(). On the next frame, once launched is set, they call SetActive(false) on themselves. The Gasonlino comment says the hide waits one frame so the sound can start from an active object. Starting is not the issue, though. An AudioSource on an inactive object stops, so the clip is cut one frame in. The current tests only check audio.isPlaying right after Contact, before the Frame that hides the item, so they never catch this.

The fix I want is AudioSource.PlayClipAtPoint at transform.position. That plays the clip on a temporary object of its own, which Unity names "One shot audio", so hiding the pickup cannot touch it. I could instead delay hiding until the clip ends, or only hide the renderer. Both keep the item around, and delaying would leave the coin visible after the player took it. The one-shot approach also means the pickups no longer need their own AudioSource, so the test Scene stops adding one to the coin and can objects.

In the tests I'll add a helper that finds "One shot audio" and checks that it is playing the expected clip name. I'll call it after Engine.Frame() and after the activeSelf false check, so it proves the sound outlives the hide. The no-pickup theory can no longer look at the item's AudioSource. It should instead assert that no "One shot audio" object exists. The double-contact cases still check that money and fuel are paid only once.